Several local variable names in the belge update and card payment code say the opposite of what the values hold. In the belge update, the variable called `useEAdisyon` actually holds the "suppress for ödenmez" result and is bound to `@ClearEAdisyonInfo`. The one called `preserveEAdisyon` is bound to `@UseEAdisyon`. In the card payment routine, the filtered list of card-only payments is called `safePayments`. This makes the e-adisyon and payment logic easy to misread and risky to edit. The names should describe what each value means. Behaviour must stay exactly the same.

In the belge update routine, `ShouldSuppressEAdisyonForOdenmez(conn, adisyon)` goes into a variable named `useEAdisyon`. `ShouldPrepareEAdisyon(conn, adisyon, mevcutBelge)` goes into `preserveEAdisyon`. Further down, `@UseEAdisyon` receives `preserveEAdisyon` and `@ClearEAdisyonInfo` receives `useEAdisyon`. So the SQL gets the right values, but anyone reading the local names would assume the opposite. A future edit could easily "fix" the bindings and break e-adisyon handling for ödenmez closings. The card payment routine has a similar problem. Its list is filtered to positive-amount payments whose `ResolveApiPaymentKind` is `Card`, yet it is called `safePayments`, which says nothing about that filter.

I am choosing to rename rather than to swap the parameter bindings. The parameter names already describe the SQL semantics, and the values flowing into them are correct today. Touching the bindings would risk a behaviour change. Renaming the locals to `clearEAdisyonInfo` and `useEAdisyon` lines each one up with the parameter it feeds, so the bindings read as one-to-one. Renaming the list to `cardPayments` states the filter. It is used in three places: the empty check that falls back to `TryCreateKartPaymentRecords`, the `GroupBy` on `GetKnownBankKey(p.AcquirerName)`, and the declaration. All three must follow. The SQL text, the rounding and the fallback path stay as they are.

This is part of a wider naming cleanup in related code. Other renames include `selectedPacs` to `selectedPaymentType`, the webhook tax outputs to `webhookTaxNo`/`webhookTaxTitle`, and the group-level net/KDV locals. Every changed name needs its references updated consistently, or the build will catch it. Since none of this alters control flow, the edge cases are only about not mixing up a reference while renaming.

A test should pin down the current mapping. `@UseEAdisyon` must equal the `ShouldPrepareEAdisyon` result, and `@ClearEAdisyonInfo` must equal the `ShouldSuppressEAdisyonForOdenmez` result. For card payments, a mix of cash, card and zero-amount entries should produce records only for positive card amounts, grouped by bank. A list with no card entries should still fall back to `TryCreateKartPaymentRecords`.